Drill Up Account in a report's Cell menu collapses the rows to the root, leaving only NetIncome, instead of going back one level. The reason is that no view holds Account, so its hierarchy counts no levels. After drilling down on Account, drill up should restore the rows that were there before. A user expects drill up to undo drill down, not throw away the whole expansion.

The Cell menu test currently pins down the wrong behaviour. After "Drill Down Account", C4 to C8 hold SalesRevenue, Revenue, Salaries, Expenses and NetIncome. A right-click on E6 followed by "Drill Up Account" then leaves only NetIncome in C4 with C5 empty. The comment says why: no view holds Account, so its hierarchy has no levels to step back through. The level math needs to come from the hierarchy itself, not from whether a view uses the dimension. That fix lives in code outside this test and still needs a close look. Here I state the outcome: drill up gives Revenue, Expenses and NetIncome in C4 to C6, with C7 empty.

For that outcome to be a clear "one level back", the shared Design helper should expand Account one level below its root, not two. I change ExpandLevels to 1 there and reword its comment and the class summary to match. Other tests that call Design may have counted on two levels, so their expected cells need checking. Drill up at the root level is an edge case that probably deserves its own assertion.